In ShopPanelManager, the method that opens the shop window works out whether the player can afford the normal item and the mystery item. It keeps these results in two flags named currencyNotEnough and currencyNotEnough2. Nothing in those names says which flag belongs to which item, so the code that dims each button is hard to read and easy to mix up. I want the flags to say plainly which item they refer to. The shop must behave exactly as it does now: same colours, same dimming, same icons.

When the shop window opens, the method sets two booleans. Each one depends on the shop type. In the crystal shop, one branch checks against hero.GekkoCredits and the other against hero.Crystal. The scrap shop checks against hero.scrap. The first flag is set from normalItem and normalItemCost. The second is set from mysteryItem and mysteryItemCost. Later, the first flag sets itemCol.a to 0.3f before the normal button's icon and amount_label are tinted. The second flag does the same before the mystery button is styled. The logic works. The trouble is only the names. "currencyNotEnough" and "currencyNotEnough2" hide the item pairing, so a reader has to trace every assignment to learn that "2" means mystery.

This is purely a rename. I will use normalCurrencyNotEnough and mysteryCurrencyNotEnough. They match the names already around them: normalItem, mysteryItem, normalItemButton, currencyIconNormal and currencyIconMystery. I considered a larger restructure, such as one helper that computes affordability per item, or folding the three currency branches together. That would change more than this task asks for and makes a wrong change more likely. A straight rename keeps every comparison, every null check and the order of the itemCol alpha changes exactly as they are.

The two booleans are locals declared at the start of the shop-open block. Every use has to change together: the declaration, the six assignments across the three currency branches, and the two if checks that dim the buttons. Whether anything else in the class uses these names still needs a quick search, but as locals they probably appear nowhere else. I must take care to map each old name to the right new one, because that mix-up is the very problem the rename is meant to fix. I also must not change any comparison operators or which hero field each branch reads.

No behaviour should change, so a test only needs to pin down what already happens. The normal button should dim when normalItemCost is greater than the relevant balance, and likewise for the mystery button. A null item should never cause dimming. The check should cover all three currency paths.